The test helpers can start a game and drive the ship, but they give no way to hand the player an item. Combat and cargo tests need the ship in the state the market's BUY leaves it: a catalogue module on board, either installed or not, or some units of an item sitting in the hold. Without that, every such test would have to copy the market's bookkeeping, or play through a purchase first. I want a short, readable way to set up those preconditions so the new tests stay focused on the behaviour they check.

The helper file has a Play class that starts a new game, presses keys, flies the ship and steps frames. Nothing in it puts an item on the ship. A module on board is spread over fourteen parallel GLOBAL_VARS lists: MODULE_id, type, class, name, sprite, installed, state, prefab_is_live, energy_use, strength, special, price, desc and charge. The values come from the DB_MODULE_* catalogue arrays under the same id. If a test pushes only some of these, the lists drift out of step and indexing by slot reads the wrong module. The laser test needs module 24 installed so that key "2" fires it, and the laser has to actually fire.

I'll put this in a separate Give class next to Play, because these helpers set up state; they don't simulate input. The module helper pushes all fourteen lists in one go. It copies the catalogue fields and sets the runtime fields the way a fresh purchase would: state off, prefab_is_live false, charge 0. It takes an installed flag because the market can leave a module either installed or only carried. The market's BUY path probably does the same pushes, and that still needs a look so the order and defaults really match. For cargo I go through the existing GLOBAL_VARS.getCargoItem and don't write to the CARGO lists directly, so space accounting stays in the game's own code. A "Trade Good" goes in as class "Cargo" with subtype "Trade Good". Anything else keeps its catalogue type as the class and gets the subtype "Utility". The catalogue holds loosely typed values, so price and sprite need Convert.

A test should check that after the module helper every MODULE list has grown by exactly one and the new entry responds to its number key. That entry is index 1 after a new game if the starter miner sits in slot 0. For cargo, the CARGO lists should gain the named item and SHIP_cargo_space_used should rise.